When a player collects the rewards from a finished dungeon run, the pending reward record stays stored in the player's saved data. That lets the same drops, items and experience be granted again. Each stored reward should be paid out once, and it should stay gone after a reload.

The reward handler looks up the pending `pool` entry and returns early if none is found. It then reads `drop_id`, splits `items_id` on "|" and starts adding up experience. It never takes that entry out of `M("player_fuben2")`, so a second request finds the same pool and pays it out again, and the record survives on disk. I plan to remove the entry from the table and call `Save()` right after the null guard, before any rewards are worked out. Consuming it first means a repeated or overlapping request falls into the existing early return. I could instead mark the entry as claimed, but that leaves dead records in the table and would mean changing the lookup to skip them. Removal fits the guard that is already there.

`MData` is probably a `JsonData`, so I cast it to `IList` to reach `Remove`. That works only if `pool` is the same object that sits in the table, not a copy. How the lookup returns it still needs a look. While in this file I also want to drop the `ClientCMD` using, which is probably unused now, once I have confirmed nothing still refers to it. A test should claim the same reward twice and check that the second call grants nothing. It should also reload the table from its file and check that the entry is gone.